When several seek items are built, tapping any item that opens nested children places those children under the most recently created item's object rather than the tapped one. Tapping an item should nest its children under that item's own object, whatever order the items were built in.

ItemGameobject is a static field that every item's AddSetting callback overwrites. After a batch of items is set up, it therefore holds the last item's object. When the tap callback on builder2 runs, OtherAction(dto) builds nested children under ItemGameobject. That means a tap on any earlier item attaches its children to the wrong parent. The cause is that the callback reads shared state at tap time instead of the state that belonged to its own item at setup time.

I capture the object in a local variable, itemObject, inside the build method. The AddSetting closure assigns it, and at the start of the tap callback I write it back into ItemGameobject before calling OtherAction. That is smaller than threading a parent parameter through OtherAction, and other code probably still reads the static field, though that needs a look. If the tap fires before setup has run, itemObject is still null. The doc comment needs updating too. A test should build two items, tap the first, and assert that its children are parented to the first item's object.